When a game starts, the opening level setup runs before the level start points have been looked up and before the lives count is computed. The ball should begin at the first level's start point, with lives at three plus any bought lives.

In Start, BolumSec is called right after bolum, altinsayisi and cansayisi are read. That is before birincibolum, ikincibolum and ucuncubolum are found with GameObject.Find, and before can = 3 + cansayisi and cansilik = can + 1 are set. So BolumSec probably works with null level objects and with a can and cansilik that still hold defaults or leftover values. The ball is then not placed at the first level's start point, and the lives logic may misfire. I'll move the call to just after cansilik is assigned. That way the level objects and the life counts (cansayisi 2 gives can 5 and cansilik 6) are ready when it runs.

I'm not adding null checks or lazy lookups inside BolumSec. The ball script calls it on every fall, so it should keep assuming Start has already set these fields. sensitivity, ziplamaozellik and range are still reset to zero after the call. I need to confirm BolumSec does not read them. A test should start a game with cansayisi 2 and check that can is 5 and the ball sits at 1bolum's position.